In the fabao panel code, the methods that read comma- and semicolon-separated config strings use throwaway local names like str, str1, str2 and arr. This is especially confusing where str1 means a split array in one method and a single element in the next. It makes the bead, level-up item, star-up percent and star-up cost setup hard to follow and easy to get wrong when editing. Please rename these locals so each name says what it holds, such as goods ids, percents or cost fields. Behaviour must stay exactly the same.

The panel builds several lists from config strings. The soul-bead method splits global 166 into an array named str1 and hands str1[i] to each FabaoSoulBeadItemPanel. The level-up method splits global 163 into str, then loops with an element also named str1 and parses each into a goods id. The star-up method splits m_star_ability_percent into str2 and iterates with str. The rank-up cost method splits m_costs on ';' into arr, loops with str1, and splits each entry again into str2, whose [0] is the goods id and [1] the count. The same names keep changing meaning from one method to the next, and that is the whole problem. Nothing is broken at runtime, but reading the code needs constant re-checking.

The fix is a rename only. Each local gets a name taken from what the nearby comments and uses already say. The global 166 array becomes beadGoodsIds. The global 163 array becomes goodsIds, and its loop variable becomes goodsIdText, since it is still unparsed text before int.TryParse. The percent array and its element become percents and percent. The cost split becomes costs and cost, and the inner split becomes costFields. I could also pull the parsing out into helpers or typed structures, but that would change structure and invite behaviour drift. Keeping it to local renames keeps the change easy to verify by eye.

The edge cases must come through untouched. These include the indexing of beadGoodsIds[i], which can run past the end if there are more children than entries. They also include the unparsable-to-zero fallback of int.TryParse and the costFields[1] string passed straight to UpdateUI. I am not fixing any of them here; every expression keeps the same operands and order, and only the identifier differs. I need to make sure no renamed name shadows a field or another local in scope. For example, costs must not clash with def.m_costs, which it does not, since that is a member access. I also need to check that goodId, goodNum, gooddef and havaNum are left alone so the lines around them still compile.

No other file needs changes because these are method locals. I should still search the file for any leftover reference to the old names in each method, especially in the later parts of the cost loop, so nothing dangling remains.

There is no new behaviour to test. A check would confirm that the panel still builds the same number of bead, level-up, star-up and cost items with the same ids and counts from a fixed config. Compiling cleanly and a quick run through the panel are probably enough.